The ASP.NET Core response adapter over a Photon action response cannot be built properly. Its readonly state (context, underlying response, cookie and header views) is never set, and its Headers type no longer resolves cleanly. The context adapter needs to create a working response wrapper whose headers, cookies and status go straight through to the Photon response. The build also needs to compile.

Today HttpResponseWrapper declares readonly fields: _ActionContext, _HttpContext, _Cookies, _Headers, and the PhotonResponse it reads from. Nothing I can find assigns them. Yet StatusCode, ContentType, Body and Headers all dereference PhotonResponse or _Headers, so the wrapper is unusable. I'll give it an internal constructor that takes the HttpContextWrapper and the IPhotonActionResponse. It pulls the action context from HttpContext.ActionContext and wraps PhotonResponse.Cookies and PhotonResponse.Headers in the existing pass-through wrappers, so nothing is copied. Making it internal keeps construction with the context wrapper. It also mirrors what I'm doing for HttpRequestWrapper, so both sides are built the same way.

The Headers override says IHeaderDictionary unqualified. That name is probably now ambiguous with a same-named type from an imported SDK namespace. I'll spell out Microsoft.AspNetCore.Http.IHeaderDictionary here, in the request wrapper, and on HeaderDictionaryWrapper itself, rather than dropping a using that other members rely on. A test should build a context and check several things. Header and cookie writes must land in the Photon response's maps. StatusCode must round-trip through HttpStatusCode. HttpContext must return the same wrapper instance.